When a C01Details security event is decoded, PostDetected never comes back set: a message serialized with it true parses as false. The value should survive a serialize/parse round trip so downstream consumers see post-detection events correctly.

The MergeFrom switch in C01Details reads PostDetected only under case 72, which is field 9 as a varint. The field is probably declared as number 8, so the matching tag is 64. That would mean the serializer writes it under 64, which the parser does not claim. The bool is then likely dropped or stored as an unknown field, and the property keeps its default of false. The fix is to key the case on 64 to match the field number, not to move the writer to 72, because that would change the wire format other readers depend on. I still need to confirm that no other field in this message already uses 64, and that the write and size paths use the same tag.

Separately, the static partial Types class carries DebuggerNonUserCode and GeneratedCode here, and another declaration of SecurityEvent.Types does too. Neither attribute allows multiples, so repeating them across partial declarations probably causes duplicate-attribute build errors. I will drop them from this declaration. A test should round-trip a C01Details with PostDetected true and with Blocked set, and should parse hand-built bytes that use tag 64.